The job panel code, along with sibling UI files in the JTXUI namespace, mixes styles in ways that make it harder to read and review. Boolean values are compared against `true` instead of being used directly. Some interface-typed locals ignore the usual `ip` prefix, for example `iLayer` holding an `ILayer`. A nested loop reuses a generic layer name that reads too much like the method's own `ipLayer` parameter. The code should follow one consistent style with clear, non-confusing names. Runtime behaviour, including how the selectable-layer list is built, must stay exactly the same.

Right now the panel tests flags with `this.Visible == true`, `bDotNet == true`, and `ipFeatureLayer.Selectable == true && ipFeatureLayer.Visible == true`. These are plain bools, so the comparison adds noise and nothing else. Dropping `== true` keeps the same truth value and reads more directly. In the layer code, the method that fills `comboBox_selectableLayers` keeps each map layer in a local called `iLayer`. The `i` prefix usually means an integer in this code, as in `iLayerCount` and `iFeatureLayerCount`, so `ILayer iLayer` is misleading next to them.

Inside `AddLayerToList`, the parameter is already `ipLayer`. The group-layer branch casts it to `ICompositeLayer ipGroupLayer` and then declares `ILayer iLayer` for each child. I want that child's name to say what it is, so I'll call it `ipChildLayer`. I won't call it `ipLayer` to match the other method, because that would clash with the parameter in the same scope. In the caller, `ipLayer` is free, so the map-level local can take that name and match the convention.

I'll make the same kind of cleanup in the sibling UI files so the style stays consistent. That means removing `true ==` and `== true` comparisons and renaming loop locals like `testAttachemnt` and `testAtt` to `ipAttachment`. In the query-container menu code, `bIsParent` is really "has a parent", so `bHasParent` fits better. The ternary `(bIsParent)?bIsUser:false` can become `bHasParent && bIsUser`, which gives the same result for every input. I'll leave other explicit comparisons, such as `this.Disposing == false`, alone unless I choose to widen the scope. Further files probably need the same treatment, and I should check them as I go.

Nothing here should change behaviour, so the main check is that the project still builds with no new shadowing errors. I also want to confirm by hand that the selectable-layers combo still lists only visible, selectable feature layers with a feature class, including layers inside group layers. The panel should still load a cached job only once it is visible, and edit and delete menu items should still be hidden on root containers.